The generated binding code names the same local values differently from file to file. The mapped type name is called n, t or r, and the argument blocks and create-instance results have mixed names too. That makes the files harder to read and compare. The names should be consistent and descriptive across the bindings, with no change in behavior.

In this file's Lookup, TypeManager.LookupTypeMapping returns the managed type name for a Java type, and it goes into a local called n. If that is null, Lookup returns null. Otherwise it returns Type.GetType(n), which also gives null when the name resolves to no loaded type. Sibling Lookup methods hold the same value in t and r. I'll rename it to managedType everywhere, because the value is a managed type name and a single name lets readers compare these methods side by side. The null check, the early return and the Type.GetType call stay exactly as they are, so behavior does not change.

The same cleanup reaches the constructor and method bodies. The StartCreateInstance result becomes __r instead of __h or __id, and the stackalloc argument block becomes __args instead of __jnienv. The old __jnienv name was misleading because the block holds arguments, not an environment. I need to check every use of each renamed local, since a missed one will not compile. Where a method already declares const __id, reusing that name for a local would clash, so __r and __args avoid the conflict. Existing tests should pass unchanged. A lookup of an unmapped Java type should still return null.